Embedded SQL calls in the action-process object spell their column types as bare numeric casts like (PBDataType)8. Readers can't tell which number means Long or DateTime, so mismatches with the output arrays are hard to spot. Make each type readable by name.

In c__u_rs_nvo_act_process, the call that fills il_req_id passes a type array holding (PBDataType)8. The later fetch that fills ldt_suspend and ldt_activate passes two (PBDataType)4 entries. Each entry has to agree with the output slot in the same position, and the results are cast to PBLong and PBDateTime. A bare number hides that pairing, so a wrong code would slip through review. The enum already has named members, so I'll use PBDataType.Long and PBDataType.DateTime directly instead of adding local constants. Other classes keep such constants, but two call sites don't need them.

Behaviour should stay identical only if Long is 8 and DateTime is 4 in the runtime's enum. I still need to confirm those values rather than assume them. The same swap is happening across the other SQL helpers, so the naming will be consistent. The DBFetchDirection casts stay numeric for now. A test should check that this select and fetch still return the request id and both datetimes correctly typed.